When survey results are saved, the save path currently comes from the general save location of the result-save settings. It should come from the directory set for PD7 output, so that saved results and the calibration files written alongside them go where users expect PD7 output to go.

GetResultSavePath is a small non-inlined helper. It casts its argument to ResultDataSave and returns SavePath as an object. Callers probably check IsResultSaved first, then pass the returned path on, for example to SaveClbFile as its string path. The requirement is that the save location should be the PD7 directory. ResultDataSave exposes this as PD7SaveDirectory, so the helper should return that property.

I am changing only the helper, not each caller. Every caller already goes through this indirection, so they all move together. I still need to confirm that PD7SaveDirectory is a string, because SaveClbFile casts the path with (string). I also need to check whether the value is a directory where the callers expect a full file path, and whether it can be empty when PD7 output is not configured. A test should fix a ResultDataSave whose SavePath and PD7SaveDirectory differ, and assert that the helper returns the PD7 value.